The backup runners reach straight into the upload writer's internals: they read and empty its pending-item list, read its last-exception field, call a restart routine to stop uploads, and subscribe to its finishing event. These names say little about the intent (stopping a run goes through something called "schedule restart"), and emptying the list from outside skips the writer's own locking. I want the writer to offer plainly named operations for adding files, finishing, waiting, pausing, stopping, reading errors, clearing and subscribing to completion, so runners can be written against intent rather than internals. Current behaviour must not change.

Today BackupJob2 exposes its state as members: the PendingItems property, LastException, the Cancelable setter that hooks WasCancelled, ProcessItem, Start, WaitForResume, PauseUploads/ResumeUploads, ScheduleRestart and the Finishing event. The runners call these directly. BackupPlanRunner hands files in with ProcessItem, stops the copy with ScheduleRestart, walks PendingItems to record errors, and checks LastException several times when computing the status. The Exchange runner clears PendingItems itself and uses += and -= on Finishing around the VSS backup. None of this is wrong, but callers depend on implementation names rather than on what they mean.

I plan to add thin methods on BackupJob2 that delegate to what already exists. AddFile and Enqueue go to ProcessItem. CompleteAdding goes to Start and WaitForCompletion to WaitForResume. Pause, Resume and Abort map to PauseUploads, ResumeUploads and ScheduleRestart. GetErrors and Items return PendingItems, GetError returns LastException, and SetCancelToken assigns Cancelable so the WasCancelled hookup still happens. AddCompletedHandler and RemoveCompletedHandler wrap Finishing. I keep the existing members rather than renaming them, because other code probably still uses them. Delegating means no behaviour moves, and doc comments on the less obvious mappings (Abort to ScheduleRestart, CompleteAdding to Start) record what they really do.

Clear is the one wrapper with its own logic. It empties PendingItems under pendingLock instead of relying on each caller to clear the list bare. GetErrors and Items hand back the live list, not a copy. Ordering therefore still matters: errors have to be collected before anything clears the list, as the existing comment in BackupPlanJob notes. GetErrors covers both failed items and items not yet done when the run ended, and its summary should say so.

The call sites in BackupPlanRunner, BackupPlanJob and ExchangeBackupRunner move to the new names. The Exchange runner adds and removes the completion handler through a cast to its writer type, which I still need to check derives from BackupJob2. Tests should cover several points. Each wrapper must reach the member it delegates to. GetErrors and Items must return the same instance as PendingItems. Clear must empty that list. A handler added with AddCompletedHandler must fire on finish, and must not fire once it has been removed. SetCancelToken must still make a later cancel reach OnCancelled.